The event-effect code carries several misspelled names. The interface method is `excuteEffect`, its input parameter is `inputputArgs`, and `RegPostAtk` keeps its registration condition in a local named `regConstance`. The same misspellings spread into helpers and log text, which makes the code hard to read and search. Rename the method to `executeEffect` across every effect class and its callers. Also correct the parameter and local names so they say what they hold. Runtime behaviour must not change.

`RegPostAtk` implements `IEventEffect` through `excuteEffect(outputArgs, inputputArgs)`. It reads four inputs: a condition, a pre-attack effect, a description ("Dyc"), and a rod number. It then checks the rod number against "1", "2" or "3" and appends these to the matching `preAtkConRod`/`preAtkEftRod`/`preAtkDycRod` lists on `EventManager.Inst`. The first input is held in `regConstance`. The name is unclear, but the value is stored in the condition list, so `regCondition` describes it better. Since the method name comes from the interface, renaming it to `executeEffect` has to happen together in the interface, in every implementation such as `InitValue`, `GetRand` and `HidenValue`, and in every caller. Otherwise the build breaks.

I am doing this as a plain rename, not adding an alias or keeping the old method alongside it. Keeping both names would leave the misspelling in the code for good. Nearby misspellings get the same treatment while I am here: `excuteEffectStringList`, `getNoneBancket` and `executeEffecctWithOutAssign` in the string operation helper, plus the log strings. Any other callers, including reflection or attribute-based dispatch that looks up the method by its string name, probably need a search for `excuteEffect` to make sure nothing still uses it. No logic changes here. A test only needs to confirm that the project compiles and that `RegPostAtk` still adds to the correct rod's lists for "1", "2" and "3" and leaves them alone for any other value.